When the German language is built, every caption whose Description quotes no label comes out empty. Enum status texts such as NoSalesInfo and messages such as msg_OnlyForAdmin then show blank text in the shipped German language. Captions without a quoted label should still get readable text. ToolTips that quote nothing may stay empty, because a blank tooltip does no harm.

SaveGerman walks the writable, non-indexed properties that are still Nothing. For each one it takes the first quoted text from its DescriptionAttribute through the regex "'([^']*)'?" and writes that as a String or a Text. When nothing is quoted, Group 1 is empty. The same happens when there is no Description at all, because the regex then runs on "". In both cases the caption gets "". That is where the empty status texts come from, and why msg_OnlyForAdmin is blank today.

I only want a fallback for the case where the label is still empty. If the property has a Description, I use its whole Description text. If it has none, I use the part of the property name after its last "_". For enum_..._NoSalesInfo that gives "NoSalesInfo". When the name has no "_", LastIndexOf returns -1, so Substring(0) returns the whole name. Names containing "ToolTip" are left out so that tooltips do not fill up with long help sentences. Captions that already have a German default are skipped by the Nothing check, so they stay as they are.

The tests should pin down the full Description text for msg_OnlyForAdmin, "NoSalesInfo" for the enum, "" for a ToolTip, and the existing quoted labels. The shipped Deutsch.cslanguage probably has to be regenerated. A test should also load that file and check that the status text is not empty.